The per-PC rows in the takeover view carry a flag that is named as if it meant "Resilio", but it is actually set only for PCs that never got the folder and hold nothing of it. Resilio-related guidance already travels separately in the row's hint. The misleading name invites misuse in the UI and in other code. The row should state plainly that the PC is not a member of the folder. The build must keep compiling against the updated set-aside note and status-publishing signatures.

When building the device rows, the loop takes an early path for a PC that never received the folder. For the local PC it checks `ResilioStillHas(f)`; for a remote one it checks `s?.ResilioShare == true`. If that check holds it adds a `TakeoverPcRow` in the `NotHere` phase with `Resilio: true` and attaches a `ResilioHintFor(f.Name)` hint, and either way it continues. Every other row gets `Resilio: false` plus a hint that is set only for `LettingGo` or `NotHere` with a known Resilio share. So the boolean never really says "Resilio is involved". The hint already says that, and a normal `NotHere` row can carry a hint while its flag is false. What the flag really marks is "this row is for a non-member". I am renaming the named argument to `NotMember` in both places so the row type says what it means. I am not deriving it from the hint, because the two answer different questions.

Other signatures are moving along with this. `SetAsideNote.Of` now takes two more arguments. Here I only read `Aside` from its result to feed `TakeoverText.WithSetAside`, so empty strings are enough and the count stays what it was. The unrelated `PublishStatus` parameter for the still-shared state is being renamed to `resilioShare` to match the status field it feeds. I still need to look at every other caller of `TakeoverPcRow`, `SetAsideNote.Of` and `PublishStatus`, and at the UI bindings that read the old property, because they probably need the same renames.

A test should check three things. A PC that never had the folder shows up as `NotHere` with `NotMember` true and a Resilio hint. A member PC in `NotHere` or `LettingGo` with a Resilio share gets the hint but `NotMember` false. And the set-aside count in the row text does not change.